In the party/box menu, the handler that refreshes the screen and shows the outcome after moving a member between the team and the Box has a vague name, `Did`. It should get a name that says what it does, so the menu code is easier to read and maintain.

Today each "To Box" and "To Team" button calls `Did` with the bool from `party.MoveToBox` or `party.MoveToTeam` and the `why` out string. `Did` calls `Refresh()` and then `Say(ok ? "" : why)`. So on success it clears the message, and on failure it shows the reason. The name `Did` gives no hint of that when read at the call sites inside the lambdas. I am renaming it to `ShowMoveResult` and not restructuring it. The behaviour is fine and the two call sites share it, so inlining it or splitting it would only add noise.

This is a pure rename, so behaviour must not change. Both call sites have to be updated, and I still need to search the rest of the project for any other reference to `Did`, probably none since it is a private method. No new test is needed. Any existing check that a failed move shows the `why` text and a successful one clears it should still pass.